The player scene's log is hard to test against. A per-frame component writes a "player" line whenever the movement animation changes, and also every 30th frame. Each line mixes the animation with the position and facing, so the assertions have to match exact positions on frames that were chosen for the timer, not because something happened. The GUI-drawn lines and sound lines come from the same component, so the combat scene can't reuse the sound logging without duplicating it. I want a change-driven log of animation with facing, of what is drawn and of the sounds played. The place should move to a periodic status line. The sound logging should be shareable between scenes.

Today PlayerScene.Build adds a MovementLog component to the player. Its LateUpdate compares the current CharacterMovementAnimation speed with the last one and logs animation, position and facing on a change or when the frame count is a multiple of 30. It logs the joined Host.guiDrawn when that string changes. It walks AudioPlayer.blasts from a counter taken at creation and logs each new sound. Position is noisy, so tying it to every animation line forces tests to pin coordinates at arbitrary frames. The sound tracking is also locked inside a MonoBehaviour that only the player scene uses.

I'll drop MovementLog and lean on the Status facility, which probably logs a watched expression's value when it changes and a periodic scene line. The scene line becomes "player at … facing …". The watches become "player" (animation plus facing, with no position), "drawn" (the GUI calls) and "sound". Keeping facing in the "player" watch lets a turn show up even when the animation stays at run. Position only appears in the status line.

Sound watching moves into a public static WatchSounds so CombatScene can call it too. It captures the blasts count at call time. It reports "none" until something plays, then "#n name at position" for the latest blast, numbered from that start. This is where I have to be careful. A watch only sees the newest blast, so two sounds in one step would show just the last one, with the number jumping. That trade seems acceptable because the number still shows the skip. The lambda also has to guard the empty case, which the equality check on start covers. Indexing Count - 1 is safe once Count exceeds start.

The button down/up logging stays as direct Debug.Log calls. Tests in PlayerTests need to move to the new formats, such as "player: walk facing …", "status: t=… player at …" and "sound: #3 footstep.wav at …". They should pin the change frames for run and idle, the facing change when turning, a numbered sound, and the drawn output. CombatScene will reuse WatchSounds, and its tests should check sound numbering relative to the scene start.